Importing an XML file that is not a valid club database currently fails silently: the error is swallowed and a factory is built from whatever data loaded. Numeric columns also parse differently depending on the machine's regional settings. Bad imports should be reported clearly, and numbers should parse the same on every locale.

Right now the import method catches any exception and just calls ex.ToString(), which throws the result away. It then goes on to construct a DesktopClubAccountingFactory from a dataset that is probably empty or half-filled. The user gets no message, and later failures show up far from their cause. I want to rethrow as a ClubDatabaseException with the reason FileIsNotDatabase and keep the original exception as the inner exception. That reason already describes this case, and callers probably already handle that type. I still need to check that the callers do catch it. Letting the raw exception escape would leak details specific to XML parsing.

The column conversion calls decimal.Parse on the string value of each cell using the current culture. XML stores numbers with a dot as the decimal separator, so on a comma-decimal locale a value like "12.50" misparses or throws. Passing CultureInfo.InvariantCulture fixes that. The file may need a using for System.Globalization. Tests should cover two things: importing a non-database file throws the new exception with the right reason and an inner exception, and negative and fractional values parse correctly while the thread culture is set to something like de-DE.